In the BadgingDataEntities classes, several spots hold a value in a throwaway local only to use it on the next line. The deserialization hooks also carry names that say the opposite of what they do. Tidy these spots so the code reads plainly, with no change in behaviour.

In the comparer, the integer-padding branch turns each property value into an int with Convert.ToInt32, keeps it in xInt or yInt, and then formats it with "0000000000". The padding exists so that string order matches numeric order before CompareTo runs. The temporaries add nothing, so I fold each conversion and format into one expression. The result is the same: same padding, same CompareTo, same exceptions from Convert.ToInt32 on non-numeric text. I could have pulled the padding into a helper, but two short lines don't justify it.

The same kind of cleanup belongs in the sibling entity files. I inline the temporaries around ParseExact, ToInt32, ToBoolean and the date formatting. I rename the [OnDeserialized] methods from OnDeserializing to OnDeserialized, which the attribute-based dispatch should tolerate. I rename the inverted "sanitize" flag to skipSanitize and drop the comment that explained the inversion. Existing tests on numeric sort order and sanitizing should pass unchanged. A test pinning that 2 sorts before 10 is worth keeping.